The test for the generated list layout reads the second grid title textblock straight from a node list. If the generator emits fewer titles than expected, the test fails with an obscure out-of-range or null error. I want the test to check the number of titles explicitly, so a regression produces a clear assertion failure.

The test selects `layout//textblock[@class='GridTitleText']` and, in a single expression, casts item [1] to XmlElement and reads its `caption`, expecting "Name & Surname". If there is only one title, or none, the indexer probably returns null. The failure then shows up as a null reference instead of a failed assertion. An extra title would also slip through silently, as long as the second one still has the right caption. The test does not really state the intended structure, which is exactly two grid titles.

I'll put the node list in a local `titles` variable and assert `titles.Count` equals 2 before indexing. Then I check the caption of `titles[1]` as before. This is better than only adding a null check, because it pins the exact count and catches both missing and extra titles. Only the test changes. The other assertions, such as the `TextBlockTotals` lookup and the order attribute, stay as they are.